Loading a CargoHabitacion from a DataRow fails or gives misleading zeros when IdCargoHabitacion or IdReservacionDetalle is NULL, e.g. a room charge not yet saved or not yet tied to a reservation detail. The entity should represent these identifiers as possibly absent, the same way related entities treat their optional keys.

Right now CargoHabitacion declares IdCargoHabitacion and IdReservacionDetalle as plain int, and the DataRow constructor reads both with Columna.Leer<int>. A charge that has not been persisted has no IdCargoHabitacion yet, and one not linked to a reservation detail has no IdReservacionDetalle, so a non-nullable int can't express "no value". Depending on how Columna.Leer handles DBNull, that probably means either an exception or a silent 0 that looks like a real key. I'll make both properties int? and read them with Columna.Leer<int?>, matching what is being done for optional columns in the other Hotel, Restaurante, Ventas and Sistema entities. IdItem, Cantidad and the price fields stay non-nullable since a charge always has them.

Callers that pass these ids as int, compare them, or use them as parameters will now need .Value, HasValue checks or a cast, so any consumers of these properties still need a look. A test should build a DataRow with DBNull in both columns and confirm the properties come back null, and one with values to confirm they round-trip unchanged.